The car, drone and on-foot prefabs that the scene builder generates load, but they do not behave like the game expects. The hover mode cannot be driven. The cloak and the other pickups do not find the car. The guns cannot yaw and pitch separately, and shots start inside the car. Drone shots and badges do not recognise the bots. The human prefab has nothing in it. Most weapons have no shots or parts. I want the generated prefabs laid out with the names, objects and references the game scripts look for, so a built scene is playable.

Today the car builder puts HoverCar, CloakPickup and the other car scripts on the car root. It sets pcar.hoverscript to the car itself. PlayerCar_Script relays setcontrol to hoverscript by SendMessage, so that message lands back on the root, where PlayerCar_Script also sits. That probably means the relay either repeats itself or reaches the wrong handler. The fix is to give HoverCar its own "Hover" child with its own PhotonView and point hoverscript at that child.

The cloak RPCs and messages all target MainBoxCol, so CloakPickup belongs there, not on the root. The pickups also ask MainBoxCol whose car it is, so that object needs a ReturnName wired to the same nameObj and AIManager as the root's.

The IgnoreTrigger box currently sits on the default layer. Shots and the drones' sight would stop on it before reaching MainBoxCol, so it moves to Ignore Raycast. The IgnoreRaycast constant lives with the soldier builder.

The gun hierarchy is too flat for the controllers. GunController needs two transforms: one that yaws and one that pitches under it. ToggleGuns lowers the object that holds GunController while weapons swap. So I am inserting a "Turret" between Guns and GunMount:
- gcon.maingun becomes the turret and gcon.guntrans becomes the mount.
- toggle.maintransform becomes Guns and toggle.main2 becomes the turret.

FireGun keeps its fire point at local z -3 of a pivot that faces backward, matching the gun model's axes. A point placed at z 2 directly under the mount therefore ends up wrong. Instead I add a FirePivot rotated 180°, put FirePoint at z -3 under it, and turn the point itself back by 180° so it faces forward. An alternative is to patch FireGun's offset, but the builder should match the scripts rather than the other way round.

Smaller points on the car:
- PlayerCar_Script's flame and HoverCar's flame1 should be the same emitter. While that flame burns, the wheels give no drive, so two separate emitters would disagree. I create "Flame1" once and drop the later assignment.
- SwitchWheelLOD is added for the cloak glow that CloakPickup sends setcloak to.
- The lens flare gets a LensFlareController.
- The human spawn point becomes a RoomCheck box, so exiting the car checks for space.

Names matter for lookups. FireGun's aim and GunController's badges test object names, so the drones become "Bot"+team+kind. The new kind argument defaults to empty, so existing callers still compile. Rocket and Laser become "RocketPrefab" and "LaserPrefab", probably for the same reason. This needs a look at every caller that looked up the old names.

The drone also needs a physical body its thrusts suit: mass 100 and drag 2. Its layermask skips Ignore Raycast. Its aimer moves from under LookAt to the drone root, with BotOffAim so the scattered aim is computed independently of the look rotation.

The remaining work goes to shared helpers called at the end of the car and human builds:
- DriveParts adds the roll-over sensor and the scope tags.
- Weapons adds the shot prefabs, mines and laser beam.
- Soldier fills the HumanPrefab.

Ordering matters. DriveParts finds Guns/Turret/GunMount by path, so the turret must exist with exactly those names first. Weapons reads fire.rocket and health.explosion, so it must run after those are assigned.

A test should build the car prefab and assert four things:
- hoverscript is a separate object carrying HoverCar.
- MainBoxCol carries CloakPickup and a ReturnName with nameobject set.
- IgnoreTrigger is on layer 2.
- The fire point's world position is ahead of the car and its forward matches the car's.

It should also check that drone prefab names start with "Bot" and that HumanPrefab has a CharacterController.